In the parameters editor, clicking a nested parameter's expand/collapse button appends another full copy of its child editors below the existing ones, so each click adds duplicate fields. The button should hide the children and then show them again, without creating any new editors.

Right now, when a parameter has child nodes, CreateItems builds the children into childPanel once. The expandCollapseButton's Click handler then calls CreateItems again with the captured childrenPos as the starting offset. Each click appends another copy of every child control and moves childrenPos past it. The existing comment calls this deliberate, but nothing ever collapses. The user gets stacked duplicate editors, and saving probably reads values from whichever copy it finds. The children already exist after the first build, so the simplest correct behaviour is to toggle childPanel.Visible. Rebuilding or clearing and regenerating would throw away edits.

Whether hiding childPanel should also shift the layout of the siblings below it probably still needs a look in the surrounding positioning code. The test should find the panel's single Button and invoke OnClick once, then check that the triggers panel is not visible. After a second click it should check that the panel still holds exactly one CheckBox, proving no editors were added.